The computer player gets quads wrong. It never upgrades a called triplet into an added quad when a sequence or other meld was called before that triplet. When it declares a concealed quad, the recorded action can name the tile it just drew, not the tile it quads. Separately, result merging copies the maximum point value into the minimum. Quad declarations and point ranges should be correct whatever order the melds were called in.

Right now the added-quad scan over Kui[pID] stops at the first slot that is empty or that is not a Koutu. So if a chi (Shuntu) sits in slot 0 and the pon of East is in slot 1, the loop breaks before it ever reaches the pon. The drawn East is then never turned into an mKan. I want the loop to break only on pNULL, and to check for Koutu together with a matching pCODE inside the body. That way a sequence earlier in the list is skipped, not treated as the end. In the concealed-quad branch, pIDX is looked up with cPINFO[pID].pCODE, which still holds the drawn tile. So when the hand holds four White and draws East, the action and index point at East. Setting pCODE to key before the IndexOf call fixes both. The point merge assigns MaxPoint to MinPoint, and that should simply read MinPoint.

Other files change with this. The Kan flag check compares against Mati_Kan3 where it should use Mati_Kan4. The closed-hand test loops through every Kui slot without stopping at pNULL, so empty slots fail the aKan check and a lone concealed quad reads as an open hand. That loop needs the same pNULL stop. A test should deal a chi plus a pon of East, draw East, and expect kKan with slot 1 as mKan. It should also deal four White, draw East, and expect aKan with pCODE 0x35 and the hand still closed.